The character test for the console "Open New Character with selected" command builds a bare SettingsMenu on a new GameObject and calls ToggleConsole directly. It should open the console the way a player does, through the real main-menu Settings screen, so the test covers that path.

Right now the test attaches a SettingsMenu to a fresh "TestSettings" GameObject, calls ToggleConsole by hand, and destroys the object in the finally block. That skips the whole UI route: the Settings button on MainMenu(Clone), the Settings screen the canvas opens, and its Console button. If that wiring breaks, this test still passes. I want to click "MainMenu(Clone)/Settings" and then get the live SettingsMenu through CanvasController.GetComponent<SettingsMenu>("Settings"). The console then opens with Commands.Click("Settings(Clone)/Console"). I'll assert that the click result starts with "clicked", so a missing button fails at that step and not later at the PressedLabel check.

Cleanup changes too. The menu belongs to the canvas now, so I won't destroy it. After resetting Obtained and ToReward and closing Pop04_NewCharacter, I'll click "Settings(Clone)/Close" and wait two frames. That should let the screen close before the next test runs. I still need to confirm that Close button exists under that path.